The shop exchange sync casts its source connection to IForestConnection at runtime before it builds the exchange SQL. A source connection of any other kind fails there with a cast error instead of syncing. Building the exchange syntax should accept the source connection as it is.

Two places build the exchange SQL. One uses the watermark ls_moditime, the other uses ls_lastdate. Both pass sqlFrom to GetShopExchangeSyntax wrapped in an explicit (IForestConnection) cast. The compiler trusts that cast, so a mismatch only shows up at runtime as an InvalidCastException, partway through the item loop. It probably leaves the watermark and code refs half-processed. The cause is that the signature of GetShopExchangeSyntax and the declared type of sqlFrom disagree. Each caller papers over the gap by hand.

I would rather fix the type contract than keep the casts or add an "is" check with a fallback. A silent fallback would just skip items. So I'll make sure the adapter parameter, or the declared type of sqlFrom, lines up, and then drop the casts so the compiler does the checking. That work sits in other code I still need to review, including any adapter overrides that implement GetShopExchangeSyntax. The ref arguments ls_lastnd and ls_sqlpre, and the empty-string skip, are unchanged. A test should run both exchange paths with a source connection that is not an IForestConnection. It should confirm SQL is produced and the watermark still advances.